The routine that turns a date into a SQL Server Convert literal no longer compiles: its bare call to `Day` collides with another type named `Day` now in scope. It should build again and produce exactly the same Convert(DateTime, …, 102) text, because the ERP stock document and inventory queries depend on it.

Today the routine builds the literal from `Year`, `Month`, `Day`, `Hour`, `Minute` and `Second` of `CDate(oIn)`. Each part is unpadded and milliseconds are dropped, then everything is wrapped in a style-102 Convert. The bare name `Day` is the weak spot. Once System.Windows.Forms is imported at project level, it probably resolves to that namespace's `Day` enum rather than the Visual Basic date function, so the expression no longer compiles. The test code is moving to fully qualified names, and that points the same way.

I'll qualify only that call as `DateAndTime.Day`, which makes clear it is the date function, and leave the other parts alone. Switching to the `.Day` property of the date would also work, but qualifying keeps the expression uniform. Dropping the import isn't an option because form code relies on it. Other bare `Day` calls elsewhere in the project still need a look. A test under pt-PT, where dd-MM-yyyy dates go through `CDate`, should check the exact unpadded string.